A license object that has never read a licence file should report every feature as disabled, whatever is set on it afterwards. Today a fresh, Demo-type license can still report a feature as enabled once some of its properties are changed. Only a successfully read licence file should grant features.

The existing test builds a license without initializing it from a file. It checks that LicensingProductType is Demo and that IsFeatureEnabled(LicensedFeature.Dashboard) is false, then checks that Initialize throws LicenseFileException for a bad file and LicenseFilePathException for a missing path. That covers only the untouched state. Values a caller sets later, such as ExpireMode or a user option through SetUserOption, probably still feed into IsFeatureEnabled even when no file has been read. So the answer can change without any licence data behind it. I want IsFeatureEnabled to depend on whether a licence file has actually been read, not on whatever the object currently holds.

The license class needs that change. It is probably worth checking whether other feature or expiry queries read the same fields and need the same treatment. The test should stay narrow. On the uninitialized license I set ExpireMode and enable the Dashboard user option, then assert that Dashboard is still disabled. After that, the existing Initialize failure checks run as before.